The "show help" setting does not survive a restart of the game. The game also needs to remember whether hints are shown. Today a player who turns help off sees it again after relaunching, which is annoying. Both preferences should be saved and restored along with the other options.

SaveData already has a _ShowHelp field, but the capture method never fills it from Main.main.player.SaveData.ShowHelp. The restore method never pushes it back either. So whatever gets written out is the default value. GameMode and Difficulty already round-trip through the player's SaveData in exactly this way. I'll follow that pattern rather than invent a separate store. I'm adding a _ShowHint field next to _ShowHelp and copying both values in the capture path and back out in the restore path, alongside GameMode and Difficulty. The player's SaveData needs a ShowHint property for this to compile, and I need to confirm that separately.

Older save files won't contain _ShowHint, so it will come back as the serializer's default. That is probably false, and it may or may not be the intended default, so I should check. A test should set ShowHelp and ShowHint to non-default values, save, reset them, load, and check that both are restored.